Several places compute a candidate's final score after the time penalty: the dashboard, the answer sheet, the student subject list, the per-student analysis and the score sheet report. Each one repeats its own null checks on the score and the subject, and they have drifted apart in small ways. Consolidate this so every view shows the same final score under the same rules.

Right now the dashboard builder computes sumScore inline. It applies ScoreFormula.ApplyPenalty only when c.Score is a double and sub is not null, and otherwise passes c.Score through. The score sheet has a local Fin helper with the same rule. The analysis rows repeat it inline. The answer sheet and hub versions also check that the score is a double, but they return null instead of the raw score and never check the subject. The hub gets around that with s!. The rule, "penalize only when both a score and a subject exist, else return the score unchanged", belongs next to ApplyPenalty itself, so I'll add a nullable overload there that takes double? and SubjectRecord? and returns double?.

With that overload, each caller reduces to a single call. Fin goes away, and so does the hub's null-forgiving operator. For the answer sheet and hub the behaviour is unchanged, since a null score still yields null and the subject there is probably always present. Tests should pin down four cases: a null score returns null, a null subject returns the raw score, a penalty outside 0–100 is still clamped, and the result matches the non-nullable overload when both inputs are present.